When a script throws, the input and output objects cached for that engine keep their properties. The next script run on the same engine can then see stale $in or $out values left over from the failed run. Each run should start with empty $in and $out objects.

Right now, the pooled jsIn and jsOut objects for an engine are reused across runs. JsConvert.CleanupObject is called on both only after engine.Execute and ObjectToScriptParams succeed. If the script throws, the cleanup never happens, and the objects keep their properties until the next run. That next run fills $in through ScriptParamsToObject on top of the old object, so any keys it does not overwrite leak through. Likewise, a stale $out from the failed run ends up in the result.

I could add the cleanup to the finally block. I prefer to clear both objects just before use, right after they come from the pool. That covers every earlier exit path, including ones I might not foresee, and keeps the finally block as it is. One side effect is that after a run, the objects still hold that run's data until the next run starts; that is harmless because they are only reached through the pool. A test should run a script that sets $out.x and then throws, then run a second script on the same engine that reads $in and $out and returns nothing. The test checks that no stale properties appear.